Deserializing an HL7 name field (and the sibling address, test-id and person types) uses a hard-to-read counting switch. A short field leaves trailing components untouched, possibly holding stale values. Each component should be set plainly, a missing one coming out empty, and an empty field should still return false.

Today Deserialize switches on field.Components.Count. It returns false for zero. Otherwise it jumps to the case for the count, with default landing on case 4, and cascades down with goto case so only the components that exist are copied. That keeps every index in range, but the ordering is reversed and noisy. When a field has fewer components, c04_Suffix and the others keep whatever they held before. I want to keep the zero-count early return and then assign c01_LastName through c04_Suffix directly, in order.

That only works if indexing Components past its count yields an empty component instead of throwing. I need to confirm this holds for the collection on xHL7Field, or make it hold, before I rely on it. The same rewrite goes into the address, coded-test and person-name types so they stay consistent. A test should pin down that a one-component field sets the last name and leaves the other three empty. It should also check that an empty field returns false, and that extra components beyond four are ignored.